The private helper that writes corrected text back into the text box is named "restetTbTextIfNecessary", a misspelling of "reset". A code comment also spells EPPlus as "EPPlust". Both typos should be fixed so names and comments read correctly and are easier to search for.

The helper "restetTbTextIfNecessary(string s)" writes s into textBox only when it differs from textBox.Text. Its doc comment says it keeps the caret near its old position. Three validation routines call it after trimming or clamping the input: the max-length check and the Int64 min/max check, plus one more. The misspelled name is the only problem. Behaviour is fine, but anyone grepping for "reset" misses it. Because the method is private, renaming it and its three call sites in this class is enough, with no adapter kept under the old name. Callers elsewhere are unlikely, but a compile will confirm that.

In another file, the comment on the OfficeOpenXml using directive reads "EPPlust" and should read "EPPlus". That is comment text only. Nothing changes at runtime, so no new test is needed. The existing text-box validation behaviour should stay the same, and a clean build is the check.